The handlers behind the report form's toolbar buttons, panel buttons, grid double-click and right-click menu have names that say something other than what they do. "Open" is wired to RefreshItems, which opens the row editor. "Cancel" is wired to ReloadFromClick. The two loan menu items use EditRow and EditRowAndRefresh. Each list's refresh and Excel buttons use names such as ShowLoadingTotals and ExportInvoiceToExcel. Anyone changing a menu item or button is misled about what runs. I want every handler named for the action or list it serves, with behaviour unchanged.

Right now the form builds its toolbar with NewButton and its context menu with NewMenuItem, handing each a handler whose name doesn't describe it. RefreshItems just calls EditItem, and its own doc comment has to explain that "this refresh opens the editor". ReloadFromClick calls CancelItem, with a comment claiming reloading is the same as cancelling. EditRow and EditRowAndRefresh both act on the focused row of TenthBandedView and open the loan-payment dialogs, not generic row editing. ManageRowOnMouse handles the double-click on GridOne against FourthBandedView and takes its mouse arguments as a parameter oddly called `by`. The per-list handlers, such as ReloadAll, ShowLoadingTotals, ShowLoadingPayments and LoadGridsAsync, and the Excel exports named after invoices, entries, accounts and VAT, don't line up with the list each one loads or exports.

The cause is naming alone, so I only want to rename. The behaviour behind each button stays exactly as it is. I'm picking names from two sources. For menu actions I name the action the user sees, so "Нээх" gets EditItemFromMenu, "Цуцлах" gets CancelItemFromMenu, "Баримтын хуулбар" gets ShowBarimtCopy, and the two loan items get ShowZeelTuluh and ShowZeelTulultuud after their captions. For the list buttons I use a numbered scheme, RefreshSecondList through RefreshSeventhList with matching Export…ToExcel handlers, because each pair serves one numbered list. Domain nouns like "Invoice" or "Payment" are what got them wrong in the first place. The Tatalt button gets DoTatalt, matching the FDoTatalt dialog it opens.

The numbering doesn't follow the button fields. fourthRefreshButton goes to RefreshFifthList and fifthRefreshButton to RefreshSixthList. The panel buttons on tabPage7 and tabPage8 take the fourth and seventh lists. I'm deliberately naming handlers after the list they serve, not after the button variable. The Excel handlers also export a grid control whose own name may not match the list number; ExportThirdListToExcel still exports FifthGridControl. I'll leave the grid controls and button fields alone here, because renaming them widens the change a lot. I'll also double-check each new name against what it actually loads before settling it.

Signatures must not change. The bar-button handlers keep ItemClickEventArgs, the panel button and menu handlers keep EventArgs, and the GridOne double-click keeps MouseEventArgs. Otherwise the += wiring and NewButton/NewMenuItem calls won't compile. In EditSecondListRow I'll rename `by` to `e` and update the _MouseCheck call to match.

The definitions live in the other partial-class files, so each method declaration there has to be renamed in step with the wiring here. I'll also search the project for any other callers, or for reflection and string references, before assuming these are the only uses. Comments that mention old names need updating too. The comment in ShowZeelTuluh contrasting it with EditRowAndRefresh has to say ShowZeelTulultuud. The comment in CancelItemFromMenu should say it mirrors the toolbar's cancel button, not "reloading". The doc comment above EditItemFromMenu still calls it a refresh and probably deserves a rewrite. If two old names collapse onto the same new name, the compiler will catch it.

Since nothing should change at runtime, a test should pin down the wiring rather than any logic. Each toolbar button, panel button, menu item and the GridOne double-click should still run the same routine as before. Open still edits the focused item, Cancel still cancels it, and each refresh and Excel button still loads or exports the same grid. A build plus a click-through of every button and menu entry is the practical check.